Deleting a record that has child records does not stay limited to that record. The child delete currently works from the whole page table instead of the single row being deleted, and page keys for child levels that produce no commands can keep stale values. Child deletes should follow only the row actually being deleted.

In both delete paths, the ones guarded by Session["DPK"] being set, DeleteChildRecords receives dtaPage, the full page data table, while in the second path the relation operation right after it already uses a one-row table built from drPage. So the child cascade probably builds commands from every row in dtaPage, not just the targeted one. I will pass the same one-row table, new DataRow[] { drPage }.CopyToDataTable(), to DeleteChildRecords in both places. That keeps the cascade in step with ApplyRelationOperation. Filtering dtaPage some other way would duplicate what the existing one-row construction already does.

Inside the loop that gathers child commands, a child level that fails the condition leaves strPageKeys[i] holding whatever it had before. Later processing probably picks up that stale key. I will add an else branch that sets strPageKeys[i] to an empty string. It is guarded by i < strPageKeys.Length because the loop bound may not match the array length. A test should delete one row from a page table holding several rows and check that only that row's children get delete commands. It should also cover a page with a child level that yields no commands and confirm that level's key comes out empty.